The GUI screens (main menu, level select, options, the pause overlay and confirmation dialogs) come up with none of their buttons, sliders or texts, because `LoadGUI` does nothing. Each level's `.gui` file should be read. Each "Control" line should create its control on every decorative tile of that name, and the other lines should style the controls. A new screen should replace the old screen's controls. An overlay should sit above the screen and freeze it until the overlay closes. Back, Escape, the volume sliders, the folder spots and the language switch must all work, and texts must follow the language.

`LoadGUI(firstDecorativeTile, level)` has an empty body. The only creation code is the small `CreateGUIControl(string, DecorativeTile, ref Control)`, which wraps a line in an `XControl`. No `.gui` file is read, no control joins `controls`, and fields like `start`, `restart`, `menu`, `speed` and `EscapePressed` are never set. The screens stay inert.

I'll read the sidecar through `ContentLoad<byte[]>`, swapping the level's extension for `.gui`, and return early when it is missing. Before that, a load with no `LoadAdditiveTo` is a new screen, so I'll dispose and clear the old controls and reset the buttons, speed slider, `EscapePressed` and `LoadAdditiveCount`. An additive load is an overlay. It bumps `LoadAdditiveCount`, disables every enabled control below it, and records those controls in the root state so the Back path (`az.so`) can re-enable them. I'd rather record exactly which controls it disabled than re-enable everything on close: a control that was already disabled must stay disabled.

Style handling runs in order. First `Settings.ControlDefaults`, then each file line goes to the style parser. Only lines it does not consume are looked at as "PostIntro" or "Control <host> <definition> [<function> <args>]". For a Control line I collect the decorative tiles from `firstDecorativeTile` on whose name matches, and sort them with `CompareTiles` so creation order is stable. I then build one control per host.

The per-host overload decides the control type from the function id. The slider ids (the volumes, Difficulty, ScrollCanvas) get a `Slider` from the tile's textures. Any other id gets a `Button` with the tile's textures. No id keeps the `XControl` path. Non-text controls take the tile's layer, position and rotation, and the tile is hidden. Translated texts hook `Localization.LanguageChanged` and unhook on `Disposed`, so disposed screens don't leak handlers.

A switch wires each function. "Load" with a folder target becomes a group spot whose state comes from the profile's progress; a missing or unreadable profile just leaves the default. "Back" closes an overlay and also becomes `EscapePressed`. "Exit" goes through `CreateConfirmationGUI`. Generic buttons are kept out of `controls` until a level takes them. Afterwards `OnControlCreated` and `Shop.OnControlCreated` may claim the control via `omit`, in which case this screen's style is not applied.

Other code has to move with this. `CreateConfirmationGUI` currently runs the action as soon as it finds the confirming control. It must instead hook that button's Push, close the dialog through `EscapePressed`, and then act. Its `levels[j - i]` comparison also needs another look. The style's `particle` array should default to empty arrays rather than nulls, since generics store it directly (probably this style class). Pausing should also clear `Simulating`. The drawable forwarder needs to join each new game's components.

Tests should pin down several things:
- A screen creates one control per matching tile, in sorted order, and hides the tiles.
- A second non-additive load disposes the first screen's controls.
- An additive load disables only the controls that were enabled, and Back restores exactly those.
- A level with no `.gui` file yields no controls.
- Switching the language retranslates texts, and disposing a screen detaches its handlers.
- An omitted control keeps no screen style.